Surface points on a cross-section slice lose their identity whenever the surface geometry changes. The next read of a slice's surface points throws away every existing point object and builds fresh ones. The discarded objects are never disposed and never announced as removed, so listeners and callers keep stale references. A point that still sits on the slice should stay the same object. A point whose model point has left the slice should be announced as removed and disposed. Creating a surface point should also give exactly one point, not a duplicate. Disposing the slice's point set should stop it listening for surface changes.

Today the Points getter calls _updatePnts. When the list is stale, that method clears _points and walks SurfaceCache.SinglePoints. For every model point that Slice.isPntOnSlice accepts, it creates a new XSectPointSurf and fires a new-point notification. The old objects are simply dropped. Anyone holding a point, such as a UI selection or a test comparing instances, ends up with an orphan that still claims a Surface. Listeners get "new" events for points they already know, and no "removed" event for points that really went away. Separately, the constructor subscribes to SurfaceGeometryChanged and Dispose never unsubscribes, so a disposed set keeps receiving change notifications.

I'll snapshot the current points before clearing the list. For each model point on the slice, I look in the snapshot for a point whose ModelPoint matches by EqualsCosmo, reuse it, and skip the new-point event. I also remove every match from the snapshot, in case of duplicates, so that a reused object is never later disposed. Whatever is left in the snapshot after the walk has left the slice: each one gets an XSectEventRemovedArgs notification and is then disposed. The rebuild ends by setting _pointsUpToDate. I prefer this to diffing events outside the rebuild, because the rebuild is the one place that knows which model points are still present. Dispose also detaches the SurfaceGeometryChanged handler.

createSurfacePoint needs a matching fix. It currently calls i.Points.Add. Reading Points on a stale set triggers a rebuild that probably already includes the new model point, and then the explicit add creates a duplicate. So it should add only when PointsUpToDate is true and otherwise let the rebuild pick up the model point.

Tests should pin down several things. Repeated reads return the same instances. Moving one model point onto another slice keeps the remaining point identical, raises exactly one removed event with the departed point, and leaves that point with a null Surface. The moved point shows up on the other slice. Creating a surface point yields a single point at that location.